This data-model class does not build yet. It needs the log configuration as the stored field configuration records hold it: in their order, without the auto-calculated fields. That lets the flight field configuration be rebuilt and the logbook settings cache reset when settings change.

The code around the settings update already hands a log configuration to FlightFieldConfiguration.CreateByLogConfigurationList and then calls LogbookConfiguration.ResetMemoization. The private lookup that supplies that list is probably called elsewhere in this partial class but is not defined anywhere, so the class fails to compile. I also need to check whether the ReportEngine.Enumerations import is still used. If nothing here needs it, or the namespace does not resolve, I drop it.

I want to add a small private static helper rather than query the field configuration records by hand. Flight.GetLogFields already builds this list. Calling it with null and false should give the stored fields in their order without the auto-calculated ones, but I still need to confirm what those two parameters mean. Reusing it keeps the filtering and ordering in one place. The file does not import System.Collections.Generic, so I spell out the full List type name instead of adding another using. A test should check three things: the list matches the stored records in order, no auto-calculated field is in it, and saving settings rebuilds the flight fields from exactly that list.